The companion owner key "AllaRio.Companion.Owner" is typed out as a raw string in many places, including the recall check in the companion network code. A single typo there would silently break ownership. I want every ownership read to use one shared definition of that key so they cannot drift apart.

Right now the recall handler in CompanionNetwork fetches the companion and anchor ZDOs. It refuses the request if either is null, if the companion's long under "AllaRio.Companion.Owner" differs from playerId, or if the "AllaRio.Companion.Dead" flag is set. The same owner literal is repeated across the training, boarding, range and teleport code. Ownership is the gate for almost every companion action, so a single mismatched spelling would quietly refuse or allow the wrong player with no error. CharmBinding already owns the companion binding logic, so I point every read at a CharmBinding.OwnerKey constant, and the Alpha check in the listing code at CharmBinding.AlphaKey.

This is a pure refactor. The default of 0L and the comparison against playerId stay exactly as they are. I still need to confirm that OwnerKey holds exactly the old string, or existing saved companions lose their owner. The Dead key stays a literal here. A test should check that a companion written with the old key still passes the recall ownership check.